The shared enumerations carry long tails of alias members that all point at a handful of real values. EconomicZoneEnum alone has dozens of alternative names for NoZone, Zone1, Zone2 and Summa, and the application-type, status and document enums are in the same state. This makes it unclear which name is meant, and it muddles any code that turns a value back into a name. I want each enum reduced to its real members, and every caller across the DDPO versions and the UI using those names. Behaviour must stay exactly as it is today.

In this V006 class, the economic-zone getter and both setter switches use the alias names None, One, Two and Three. The getter returns None when IsTaxPayerUserOfEconomicZone is exactly false. It returns One, Two or Three when EconomicZoneNo is 1, 2 or 3. Otherwise it throws the "Neveljavna ekonomska cona" ApplicationException. The two switches do the reverse. They set the flag to false and the number to null for None, and for the other three they set the flag to true and the number to 1, 2 or 3. In the enum, these aliases equal NoZone, Zone1, Zone2 and Summa. So the code compiles to the same constants as the canonical names would, and nothing is broken at run time.

The reason for the work is the enum, not this file. With many names sharing one value, readers can't tell which name is meant, and name lookups such as ToString or Enum.GetName are probably ambiguous for aliased values. Once the enum is cut back to NoZone, Zone1, Zone2 and Summa, every use of an alias stops compiling. That includes this file, the V004 class (NotEconomicZone, EconomicZone1 to EconomicZone3), the V005 UI (Domestic, Thirdstate) and the UI checks on AppTypeEnum (Desktop, Web). The fix is mechanical: replace each alias with the member it already equals. None becomes NoZone, One becomes Zone1, Two becomes Zone2 and Three becomes Summa. Desktop becomes FrontEnd and Web becomes BackEnd.

I considered keeping the aliases and marking them obsolete, or adding a mapping layer. Both keep the confusion the task wants gone. Renaming the canonical members so zone 3 reads as something other than Summa is also out of scope. Summa carries the "Skupaj" caption and may take part in serialization, so I keep the existing value names and only move callers onto them. Summa for zone number 3 reads oddly, but the number written to EconomicZoneNo stays 3.

The edge cases in the getter must survive untouched. A null flag is not equal to false, so it falls through to the number checks. The `!= null` parts of the conditions are redundant, because a lifted comparison with null is already false. A null or out-of-range number with the flag not false still throws. A flag of false with a number set still yields NoZone. I only touch the returned names and the case labels, never the conditions. The comments in the V005 UI that speak of the "domestic" and "third-state" zones will read oddly against Summa and NoZone. They probably deserve a look, though the branching itself keeps the same values.

Beyond the files I know about, I still need to search the whole project for any other alias of EconomicZoneEnum, AppTypeEnum, the status enum, the sequence enum, the document-kind enum and the source enum. Removing every alias forces each remaining use to the surface as a compile error, which makes the sweep reliable. I also need to check whether anything parses these names from strings or stored data. Enum.Parse on a removed alias would now fail at run time rather than at compile time.

A test should pin down a round trip for each zone: set NoZone, Zone1, Zone2 and Summa, then read them back unchanged, with the flag and number as expected (false and null, or true and 1, 2, 3). It should also cover flag false with a number present giving NoZone, and flag true or null with the number null or 4 throwing ApplicationException. The same cases for V004 would confirm the two versions agree.